The save managers for bool and int parameters build a string from the character ID in several methods and never use it. This adds compiler warnings and misleads readers about how keys are built. These dead locals should go, with no change in behaviour.

In ParameterSaveManagerBool, the getter and the toggle method each start by assigning characterID.ToString() to a local characterKey. Neither method reads that local. Both hand characterID straight to LoadBool, and the toggle also hands it to SaveBool. One comment even admits the string goes unused. ParameterSaveManagerInt has the same leftover, characterIDString, in GetParameter, IncrementAdd1Parameter and IncrementParameterByAmount. I am deleting these locals rather than passing the strings into the load and save helpers. Those helpers already take the enum, and how they build their keys is their own business, which I am not touching here. I also trim the comment so it no longer mentions the string.

Several unused locals in other files get the same cleanup. In ItemGenerator, generatedItemPrefab is never read after Instantiate. In PrefabWorldRotateSpawner, spawnRotation is a needless alias for worldRotation, and the selfDestroy comment gets reworded. The only runtime effect is that one fewer string gets allocated per call. A test should confirm that a missing key still reads as false, that toggling it saves true, and that the int increments still add 1 or the given amount.